Writing an object to an XML file has two problems. A call that asks not to overwrite should leave an existing file alone. And when the write keeps failing, for example because the folder does not exist, the method gives up silently, so callers think the file was saved. The final failure should be reported.

Today Xml_write loops up to 100 times. Each pass deletes the target, opens a StreamWriter, serializes and closes it. Any exception only increments wait_delay, so after the last attempt the method returns as if it had succeeded. The writer is also not disposed when Serialize throws. A leaked handle on the file can then make every later attempt fail. Nothing checks the overwrite argument before the loop starts.

I'll return at once when overwrite is false and the file already exists. That is the cheapest place, and it also avoids the delete. I'll make the writer a using declaration so each failed attempt releases the file. The explicit Close can stay, because disposing twice is harmless. In the catch, I'll rethrow once the counter reaches 100, so the retries still happen but the last error reaches the caller. Callers that relied on the silent return probably need a look. The test should cover four things: a default write creates the file, a write with overwrite false keeps the old content, a default write replaces it, and a path under a missing folder ends in an IOException.